The money-market interest transaction screen no longer compiles against the current shared project. It still uses the client-side enums for the operation type and the security type, and the ids it filters on and posts with have moved into the shared layer. The transaction's reversal flag can now be null, so edit mode cannot copy it straight into the view model. The screen should build again, load only money-market securities, post the correct operation type, and open existing transactions without failing.

In MoneyMarketInterestTransactionViewModel, OperationTypeId is built from OperationTypeEnum.MoneyMarketInterest. The security search filters "Type.Id" with (int)SecurityTypeEnum.MoneyMarket, and the edit setup assigns transaction.ReversalFlagId straight to ReversalFlagId. Sibling screens are already switching to SharedConstants: the holidays view uses SecurityTypes.MoneyMarketInstrument and HolidayTypes, and the check screens use CheckStatusIds.Written. I'll do the same here. I'll add a using for LorvoVel.Shared and filter on SharedConstants.SecurityTypes.MoneyMarketInstrument. That keeps the security id in the same place the holidays screen takes it from, rather than in a local enum that could drift.

For the operation type I'll cast OperationTypeCode.MoneyMarketInterest to int. I still need to check that its numeric value matches what the old enum posted, because OperationTypeId is sent with the transaction. ReversalFlagId on the transaction is probably nullable now, so I'll default it with ?? 0. That assumes 0 means "no reversal" to the rest of the view model and the API, which also needs checking. TransactionStatusEnum.Posted is still used as before; I'll leave it alone unless the build complains. A test should pin three things: the security search sends the money-market instrument id, OperationTypeId equals the expected code, and loading a transaction whose reversal flag is null gives ReversalFlagId of 0 without throwing.